The "Documents" tab page in the w_lanvifen window has a constructor that calls an initialisation routine, but that routine does not exist in its class. The page needs its position, size, colours and caption set up the way the other tab pages are.

The page class's constructor calls _init(), but the class itself defines no such method. So the class does not build, and the page never gets its geometry or caption. The sibling tab pages define their own private _init. These are Echo, Assurabilité, Facturation and Medico-Admin. Each one assigns X 18, Y 100, Width 2926, Height 572, BackColor 67108864, a Text caption, TabTextColor 33554432 and PictureMaskColor 536870912, then calls OnInitialUpdate. I follow that same pattern here and set Text to "Documents".

I keep a per-class private method rather than a shared helper. The constructor already expects _init by name, and every other page is written the same way. Comments elsewhere warn that attribute values and _init values must stay in step. I should check that this page's field-info attribute, if it has one, carries the same numbers and the "Documents" caption. A test should construct the page and assert these property values, and check that OnInitialUpdate is invoked.